Two settings and effects misbehave around restarts and overlapping calls. If the player turns music off and the game restarts, the music comes back on even though the saved setting says off. And if the camera is shaken again while an earlier shake is still running, the camera can end up away from where it started. Both should hold: music off stays off across a restart, and overlapping shakes return the camera to its resting position.

Today the music system starts playback during its setup, and its own comment explains why: the saved on/off flag has already been overwritten with true by then, so startup music always starts whatever the player chose. I would rather not reorder the whole load. Instead I will let the saved flag load with true as its default and add a PostLoad step that pauses the music when IsMusicEnabled is false. Turning music back on with ChangeMusicStatus after that must still resume it. For the camera, a second Shake that begins while the first is still moving probably takes the already-displaced localPosition as its rest point, or leaves the first shake running against it. The camera then settles off its rest position. I still need to look at how CameraSystem stores its rest position and its running shake before I decide how to fix it.

The tests should pin down the behaviour the player sees. For music: after TestGame.Start the music is playing. Toggle it off and call Restart. Then IsMusicEnabled is false and the AudioSource is not playing. Toggle it on again and the AudioSource plays. For the camera: record the main camera's localPosition. Call Shake, run for 0.3 seconds, call Shake again, then run for 2 seconds. The camera's localPosition should equal the recorded position exactly.